Three problems in the main window. Under Mono, closing a tab whose key list has focus does not remove the tab. After the personal store reloads, that tab still holds its old subscription data. Double-clicking an entry in the licenses list does nothing. Closing tabs and reloaded data should behave reliably on every runtime.

When a tab is closed, the else branch reads mainTabControl.SelectedIndex and calls TabPages.RemoveAt on that index. Under Mono this fails when the removed page is the selected one and its list view holds focus. So I select the previous tab first, which moves focus off the list, and then remove the page at the saved index. Removing by the saved index is still correct because only the selection changed. I need to check what the if branch above handles. If index could be 0 here, setting SelectedIndex to -1 may be a problem, so I will confirm the first tab can never reach this branch.

On reload, m_personalStore.Reload() replaces CurrentSubscription, and LoadList refills the list view from it. But the TabData in m_personalStoreTabPage.Tag keeps the old Subscription object, so any code that reads the tab's data sees stale keys. I will assign the new subscription to that TabData before LoadList runs. I am also wiring lvsLicenses.DoubleClick to lvsLicenses_DoubleClick, and I must make sure that handler exists and does what users expect. Tests should cover three things: closing a focused tab under Mono, checking that the tab's Subscription matches the store after a reload, and the double-click action.